The cash-journal daily report computes the carried-over balance (Prethodni_saldo) through a DataTable filter with a date literal. On machines whose regional settings use a different date separator, such as Serbian locales, the filter string comes out malformed. The report then fails or sums the wrong rows. It should work the same under any culture.

The code builds the filter for Dnevnik_blagajne.Compute("sum(Saldo)", ...) with string.Format and the pattern M/d/yyyy, applied to BlagajnaDatumPracenja. In a .NET custom date format the "/" is not a literal slash. It is the current culture's date separator, so under a locale that uses "." the expression becomes something like #3.5.2024 00:00:00#. DataTable expressions expect the #M/d/yyyy# literal form, as the comment already notes, so that text either fails to parse or matches dates incorrectly. The result is a wrong prethodni_saldo, and through it a wrong amount in words from BrojUSlovo_bez_slovima.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to string.Format. The separator then always renders as "/", and the pattern and the 00:00:00 to 23:59:59 bounds stay the same. Escaping the slashes by hand would also work, but the invariant provider states the intent more clearly. A test should run the report under a culture with "." as the date separator and check that, for example, a day with Ulaz 100 and Izlaz 30 gives 70.